The price-score forms build their scoring description from a few private string fields named wp, sc, dc and, in one form, pc. These two-letter names don't say what each piece holds: the deviation-rate formula, the scoring rule, or a rounding sentence. That makes the assembly of the "价格分计算方法" text hard to follow and easy to get wrong when someone edits it. I want these fields to have names that describe their content, wherever they are declared and used. The generated text must stay exactly the same.

Right now each scoring-method handler (cost, Line, range, price, offset) writes three fields from its own controls. wp gets "偏差率=(A-B)÷C x 100%" from the three combo boxes. dc gets "得分小数位保留…位，之后一位四舍五入。" from the first text box. sc gets the scoring rule: a radio button's text for cost, that text plus a ",最低得…分。" minimum-score sentence for offset, or a range sentence plus condition text gathered from child panels for Line, range and price. Later these fields are joined with str_k to build scoreFormula. In one form a fourth field, pc, holds the deviation-rate rounding sentence and goes between wp and sc.

The logic is fine. The problem is that a reader has to trace every assignment to learn that sc is the rule and dc is the rounding note. The comments already have to explain that "sc keeps its previous value". So I'll rename the fields by meaning: wp becomes deviationFormula, sc becomes scoreRule, dc becomes scoreDecimals, and pc becomes deviationDecimals. The names match the Chinese text each one produces.

I'm keeping this to a pure rename. These methods also repeat the same nested foreach over Panel children and the "删除当前条件" filter, which invites a shared helper. A struct or a single method that returns all three strings would also be possible. But either one mixes a readability change with structural changes, and it makes it harder to confirm that the output text is unchanged. Quirks stay as they are, and I won't use this change to alter them. The cost handler leaves the rule untouched when neither radio button is checked. Offset inserts tb2 without trimming. The exact type-name comparison against "System.Windows.Forms.Panel" stays too.

The rename has to reach every place these fields appear. That means the field declarations in each form's field region, all the handler assignments in this file and in the sibling form that has the different Line handler, and the string.Format calls that build scoreFormula. The comments that mention wp or sc by name need updating as well, so they don't point to names that no longer exist. Before I rename, I need to check that nothing in these classes is already called deviationFormula, scoreRule, scoreDecimals or deviationDecimals, whether a local, a control or another member. A local with one of those names would shadow the field and quietly change which variable gets assigned. The declarations probably live in partial-class files, so I'll search the whole project and not just this file.

The compiler catches any missed reference, because the old names stop existing. What it can't catch is a swapped mapping, such as renaming sc at one site to scoreDecimals by mistake. Both are strings, so that would still compile and would reorder the output. So I'll do each rename as a whole-identifier replacement and not edit by hand.

A test should pin down the exact scoreFormula string for each scoring method with fixed control values, captured before and after the rename. It should cover the cost handler when neither radio button is checked, a Line, range or price case with condition panels in both flow panels, and the form that includes the deviation-rate rounding sentence. That confirms the field order in the joined text is preserved. Byte-for-byte equality is the expected result.